On the level preparation screen, clicking the hero portrait ("role") does nothing, so players cannot open the hero library there to swap heroes before starting a level. Clicking it should open the bag on its hero page, and a hero equipped there should be the one who fights. The hero page should also show its title instead of the gun category tabs.

UILevelCommon wires btnStart but nothing is attached to the "role" object, so the only way into the hero page today is calling UIBagCommonMgr.Instance.LoadUIFromRight(ShowType.Role) directly, which is what existing tests do. I'll hook a click listener on "role" in the same spot as btnStart and have it call that same method, so the screen reuses the bag's existing Role path. In the Role case of UIBagCommonMgr the title is set to "角色库" but its visibility and the up_grid tabs are left as they were. Probably a prior gun page leaves the tabs showing and the title hidden. So I'll explicitly show lblTitle and hide up_grid there.

Tests should go through the real click. BagHeroPageShowsMax and the NewPlayerTests case stop calling the manager and click the portrait instead, and BagHeroPageShowsMax now asserts that up_grid is hidden. I'll add a test that starts with a saved role string of "1001|1001,1002", equips 1002 from the bag, and checks the portrait reads 莉莉. It then returns and starts the level, and checks the battle status shows 莉莉 with hp ending in "/572". That confirms the choice carries into battle, not just the label.